The folder-backed database in the runtime example reads and writes record files with no coordination. The runtime saves a record from more than one thread, such as a DTM's start and its own callbacks, so concurrent file access can collide. Record reads and writes should be serialized and no longer fail or clash.

Right now FolderDatabase's static ReadBytes checks File.Exists and then calls File.ReadAllBytes. WriteBytes creates the directory and then either deletes the file (when data is null) or writes it. Nothing coordinates these calls. When the runtime saves the same record from a DTM's start and from its callbacks on other threads, two WriteAllBytes calls, or a write racing a read or a delete, can hit the same file at once. The likely result is an IOException or a half-written record.

Since both helpers are static, I'll use one static lock object and wrap each whole body in it, including the exists-then-read pair. One global lock is coarse, but this is an example adapter with small files. Per-file locking would need a keyed lock table for no real gain. The instance `locks` dictionary is for user locks, not file access, so I'll leave it alone.

Related timing shows up in a test. The channel learns of a second child only after the node appears in the topology. So the assertion on Channel.Children.Count should wait for the count of 2, not check it right away.